Task type checks in the task screen compare TypeId against bare numbers (8 for delivery, 13 for uplift). Readers cannot tell what those numbers mean, and they can drift from the definitions elsewhere. The checks should refer to named task types, and the titles shown should stay the same.

In the task control's setup, after the stock list is populated, the title becomes " Delivery" when task.TypeId is 8 and " Uplift" when it is 13. These literals only make sense if you already know the task type table. The same pattern appears across the codebase: file type ids 1 and 2, clocking type 15, job statuses 3, 4, 5, 6 and 99, and client 392. I am replacing all of them with named enum members on the BL classes, so this control should compare against TaskBL.TaskType.DeliverItems and TaskBL.TaskType.Uplift, cast to int. That means adding a using for the BL namespace.

TypeId stays an int, so I cast the enum rather than change the DTO's type. The enum values must be exactly 8 and 13 or the titles silently stop appearing. The two separate if statements keep their current behaviour. A test should build tasks with each type and one other type, and check that lblTitle comes out as " Delivery", " Uplift", or untouched.